The red banner on the input tab is named after an old development phase. It appears only when debug dialogs are enabled with /D. Because of that name, the form code reads as if the banner were about a release stage rather than debug mode, and that misleads anyone maintaining it. A few other identifiers nearby are also vague or stale: an abbreviated input-properties local, a handler named for "redundant packets" on what is now the FEC offset control, and numbered "Buffer" string locals. Rename these so the names say what the things are. Behaviour and layout must not change.

In the designer file the input group holds a Label called labelPhase3. It has a red background, a bold 9pt font, sits at 225,10 with size 197×23, and starts hidden. Its text reads "PHASE3 BINARY (/D GIVEN)". Elsewhere the form sets it visible when Program.DebugDialogs is true. So the label is really a debug-mode indicator, and the "Phase3" name reflects nothing in its logic. I want the identifier to state its purpose, so labelDebugBanner.

I'm changing only the identifier and not the displayed text. Rewording the caption is a user-visible change, and nothing tells me what it should say instead. The rename has to reach four places that must agree: the construction line, the Controls.Add call on inputGroup, the property block (including the Name string, so reflection or designer lookups match the field), and the private field declaration. All other properties stay exactly as they are: colour, font, location, size, TabIndex 18, alignment and Visible = false. Editing by hand rather than through the designer risks missing one of these occurrences. The compiler catches a mismatched field reference, but it does not catch a stale Name string, so I check that one myself.

The same pass fixes the other names. The visibility toggle in the form code moves to the new field. The inputp local becomes inputProps, and its one use in the Duration > 0 check changes with it. On the FEC panel, the handler numericRedundantPacketsOffset_ValueChanged becomes numericFecOffset_ValueChanged, renamed both at the method and at the ValueChanged subscription. The handler body is empty, so no behaviour depends on it. In ReplaceBufferWithFilename, BufferInQuotes1 and BufferInQuotes2 become quotedUpperBuffer and quotedLowerBuffer. Their values and the order of the Replace calls stay the same. I also still need to search the project, including any resource files tied to the form, for other references to the old names.

There is no logic to test directly. What a test, or a quick manual check, should pin down is that the banner stays hidden normally and appears when the app starts with /D, with the same text and placement. It should also confirm that quoted "Buffer" and "buffer" are still replaced with the quoted filename. Beyond that, a clean build and opening the form in the designer are enough to show nothing was missed.